The HVAC part classes in the data layer no longer line up with the shared ForeignKeyAttribute and the nameable data set base they build on. Their foreign-key declarations for the spool, the standard assembly part, the stock catalog join and the extended stock reference use import behaviours and key types that differ from class to class and probably no longer exist. Their SetNameManager overrides are also declared with the wrong accessibility. The terminal part classes need to build again against the current attribute and base class, and to describe their keys the same way as the other HVAC parts.

In this class, SpoolGUID is tagged with ImportBehavior.Regenerate and ForeignKeyType.FlaggedForDelete. StandardAssemblyStandardPartGUID uses CopyIfNotExists with FlaggedForDelete. StockTerminalCatalogJoinGUID uses Regenerate with Copy, and eStockTerminalGUID uses the type-only form with Copy. The sibling classes are no better. Elbows use Match, Copy, Optional and Required. Transitions use DoNotImport, Import, Nullable and Stock. Branches use CreateEmptyRow, CreatePlaceholder, Hard and Soft. Each class seems to have invented its own vocabulary, and most of these names are probably not members of the current enums. SetNameManager is also declared public override here. If the base declares it protected, that cannot compile, because C# does not allow an override to change accessibility.

The fix is to use one consistent pair of values rather than map each old name to some near equivalent. Spool, catalog join and the other parent references become ImportBehavior.Required with ForeignKeyType.Internal, and the type-only overload becomes ForeignKeyType.Internal. That matches what the elbow, transition and branch classes need as well. The only exception in this file is the terminal's self-reference, StandardAssemblyStandardPartGUID, which gets ImportBehavior.ImportIfMissing. The old intent there was to import the referenced standard part when it is absent, and Required would probably reject the row instead. The other classes put Required on their own StandardAssemblyStandardPartGUID, so this difference is deliberate and worth checking. SetNameManager becomes protected override, and its lazy creation of HVACPartTerminalNameManager stays as it is.

Several other things have to move together. The elbow, transition and branch classes get the same attribute and accessibility changes. The transition class's WorkShareType argument needs the nested WorkShareTypeAttribute.WorkShareType qualifier. The geometric-end class's many-to-one attribute also needs updating. Any caller that relied on SetNameManager being public will probably fail to compile once it is protected, so callers outside the class hierarchy still need a look. The XML summaries above these properties still talk about regenerating, flagged-for-delete and copying. They will now contradict the attributes and should be revisited.

A test should build the assembly, then use reflection to read each ForeignKeyAttribute on these properties and check its referenced type, import behaviour and key type. It should pin down that only the terminal's standard-part key uses ImportIfMissing. It should also check that SetNameManager is not public. An import test should confirm that a terminal whose standard part is missing still imports.